The test helpers for reaching the main menu on a later launch the same day, and for reaching the pre-run shop, are each written more than once across the test classes, and the copies have drifted slightly. The tests should share one copy of each on the common test base, so they stay in step.

Right now AdventureTest has LaunchToMainMenu(Action save). It launches to the main menu, applies a save change, relaunches, waits, and asserts MainScene. SlipTests has its own LaterMainMenu that does the same thing with an optional dtcv2_ids string. WorldTests and RunTests each keep a private ToPreRunShop, and the RunTests copy also asserts that the Kaiju Shop Panel is active, while the WorldTests copy does not. I am moving LaunchToMainMenu(Action) and the stricter ToPreRunShop up into GameTest. SlipTests then passes either an empty action or one that sets dtcv2_ids, and the other private copies go away.

Only the method leaves AdventureTest. Its `using System` existed only for Action, so that goes too, and GameTest already uses IDisposable, so it probably imports System. WorldTests picks up the shop-panel check through the shared helper, which tightens its runs. A redundant EndlessScene assert after StartChosenLevel in WorldTests can go if that helper already checks the scene, and that still needs a look. The existing tests that use these paths show whether the shared versions behave the same.